When the QA display is set to "Pop-up warnings", Pretranslate does not finish the way it does with the other QA displays. The QA window has never been shown in that mode, so it holds no notes. Pretranslate should still complete, report completion and leave the targets filled.

At the end of a pass, clearPostIt walks QAform.dgvGlo row by row and stops at the first row whose second cell is empty. The grid is built when the form loads. With "Pop-up warnings" the QA form is probably never shown, so the grid has not been set up. Reading Cells(1).Value on it fails, and the pretranslation stops before it can report completion. The simplest fix is to return from clearPostIt early when QAform.IsHandleCreated is false. A form that has never been created cannot hold notes, so there is nothing to clear. I prefer this to guarding every caller, and it is cheaper than forcing the form to load just to empty it.

The test sets qaFullInTape off and qaFullPopupWarnings on, and in a Finally block restores qaFullInTape and sets qaFullPopupWarnings back to False so other tests keep their settings. It runs Pretranslate at 70 and checks two things: the last message is the "Pretranslation has been completed" dialog, and the first target is "Le chat dort sur le tapis."